The Date type's conversions to and from DateTime each hard-code the ticks-per-day figure, with a comment repeated beside every copy. The scattered literal is easy to mistype and can drift from the rest of the utilities. Use one shared, named definition instead.

Right now ToDateTime, in both its static and instance forms, multiplies myEncodedDate by the literal 864000000000, and From divides t.Ticks by 864000000000L. Each copy carries the same comment explaining what the number is. Nothing behaves wrongly today, but three hand-typed copies of a twelve-digit number invite a slip. Time.TICKS_PER_DAY already names this quantity, so I'll reference it in all three places and drop the explanatory comments, since the name explains itself.

I should confirm that Time.TICKS_PER_DAY is a long equal to 864000000000. If it were an int it couldn't hold that value. If it were a different type or value, the multiplication with an int myEncodedDate could change, or the division in From could truncate differently before the int cast. A test should check that several dates round-trip exactly through ToDateTime and From. It should also check that From still discards the time-of-day part.